The resource manager grid view has no constructor, so its XAML is never loaded and it never subscribes to the refresh, device-removal, associated-file and file-checked messages. The grid should build its UI and react to those broadcasts like the other flow views.

Right now ResourceManagerGridView is a partial user control that declares its dependency properties and public methods, but it has no constructor. Nothing calls InitializeComponent, so the markup never loads. Nothing creates _listSelectedHandler either, and the view never registers with Messenger.Default. So a ResourceManagerRefreshGridViewMessage, a RemoveDeviceMessage, a ThirdMenuToShowAssociatedFileMessage or a FileXCheckedChangedMessage sent elsewhere never reaches it. The view model now lists ResourceManagerGridView as a multi-view type, which makes this gap visible.

I'm adding an explicit constructor that follows the pattern used for FileXGridView and AutoForensicsManager. It calls InitializeComponent, creates the ListControlAysnHelper, and then registers the four handlers that already exist in the class. The order matters: the handler has to exist before any message can arrive and use it. The registrations hold `this` as the recipient, so whether the view ever unregisters when it unloads still needs a look. A test should construct the view, send each message, and check that the matching handler runs.